When families are loaded through the RevitUtils helpers, the transactions are given an empty name. They then show up blank in Revit's undo/redo list, and users can't tell what they would be undoing. Each of these transactions should carry a readable name, such as "Load Family".

Today ExcecuteLoadFamily opens a Transaction on RevitTools.RevitDoc with an empty string as its name. It then calls LoadFamily(file) inside it. The lambda passed to ExecuteCommand does the same, calling LoadFamily(rfaFile, out family). With an empty name, the undo history has no meaningful label for these operations. Revit may also complain about the name when the transaction starts, which still needs a look. The fix is to pass "Load Family" in both places. A fixed literal fits here because both transactions do exactly one known thing. A generated name would add nothing.

The generic DoTransaction(Action, bool) overload in the other helper also passes an empty string today. It has no fixed purpose, so it gets a different treatment: falling back to action.Method.Name. For a lambda that name is probably compiler-generated and ugly, but it is still not empty. A test should start both family-load paths and check that the transaction is named "Load Family" and commits.